The greeting error handling no longer builds against the current PopupUtil.CommunicationError API, because it names a parameter that does not match. Callers must be updated so that codes 4401, 4209, 4501 and 4590 again show their localized greeting error messages.

In the ArgumentException handling, code 4401 (a change made on another line) and the group 4209, 4501, 4590 and the others in that condition each call PopupUtil.CommunicationError(result, false, param: ...) with a localized string. Any other code shows nothing. The argument name param: does not match the parameter that carries the popup text, which is now named body. Other callers have the same kind of mismatch: Indicator.OpenTimeOutPopup now takes isResend/callback, the request flag is now maintenanceResend, CommunicationError takes onCloseFinish, and SetFinishTutorial takes isFinished. So this is a project-wide alignment with the current names, not a change in behaviour.

I keep a named body: argument rather than a positional one. The text probably sits after other optional parameters, so a positional value could bind to the wrong one without any error. The false second argument and both localization keys stay the same. To check, the project should compile. Forcing 4401 should show greeting_exception_4401. Forcing 4501 or 4590 should show greeting_exception_4501. An unlisted code should still show no popup.